The user form (erpusuario.aspx) writes the user's stored password and key into its hidden fields exactly as stored, so they can be read in the page source. They should not appear readable in the page, and saving other changes must still keep the stored password.

Today the form writes Z192UsrXPss, Z193UsrxClave, USRXPSS and USRXCLAVE as hidden fields holding the RTrim of the stored value. The post reads them straight back with cgiGet into the Z and A variables, and sets n192UsrXPss and n193UsrxClave from whether they are empty. One option is to stop sending these fields at all. But the post fills A192UsrXPss from the request, so an update would probably find it empty, mark it null and wipe the password. The Z copies probably also take part in the before-and-after comparison on update.

So I keep the round trip and change only what travels. The form writes the fields with Encrypt64 and the server key, and standaloneStartupServer reads them back with Decrypt64. An empty value should come back empty, so the null flags still behave. I still need to check that the page hash covers the encrypted value and still rejects a tampered USRXPSS; the existing 403 test covers that. The new test checks that the page body does not contain value="clave", and that confirming an update that changes only USRNAME leaves UsrXPss as "clave".